The NPC hunting logic counts and dispatches peons with Status 100 even when they are dead or have no engines, because of how its condition is grouped. Only living peons with engines should qualify, and both passes must still count the same peons.

The hunter test here reads as (Engines > 0 and Live > 0 and Status == 1 and StandStill) or Status == 100. Because of that grouping, any peon with Status 100 is counted as a hunter and later reaches the type switch, even if it is dead or has no engines. The comment above the check describes exactly this behaviour. The intent is clearly that the engine and life checks apply to every candidate. Status 1 units must also stand still, while Status 100 units may be moving.

I regroup the condition so that Engines > 0 and Live > 0 are required first, followed by (Status == 1 and StandStill) or Status == 100. The same expression goes into both passes. That keeps the hunters count equal to the number of peons that pass the test in the second pass, which the comment says it must be. The same mistake appears in many other KI routines, so each needs the same regrouping and any comments there that describe the old behaviour need updating. A test should cover three cases. A dead or engineless Status 100 peon is now excluded. A moving Status 100 peon with engines is still included. A moving Status 1 peon is still excluded.